Our managed wrapper around the Shockwave Flash ActiveX control cannot tell host code when a movie issues an fscommand. As a result, applications cannot react to commands compiled into the SWF. We need these commands, with their command and argument strings, delivered to subscribers as events.

The AxShockwaveFlashObjects namespace already holds at least one event-argument class, and it closes just before the point where I'm working. Nothing in it carries an fscommand, though, so the player's FSCommand notification has no typed payload the wrapper can pass on. I'll add a plain class in the same style with two public string fields, command and args, set through a constructor. That matches the naming pattern of the control's event interface. Both strings are kept exactly as the player hands them over, with args left unparsed. The format of the arguments varies from movie to movie, so splitting them here would be guesswork. Empty or null strings are simply passed through.

Other files still have to change. The wrapper needs a delegate or event for FSCommand, and its sink has to build this object when the player fires the event. I still need to check how the existing event classes are wired so this one follows the same pattern. A test should confirm that both strings reach a subscriber unchanged, including args that contain commas or are empty.